When one importer instance handles several PartTransfer calls in a row, state from an earlier call leaks into later ones. A stale error message can be returned again, and an empty array can reuse the previous call's record. Each call should depend only on its own payload.

Today PartTransfer resets primaryKey to "0" but leaves the instance fields alone. _errorMessage is filled by ValidateRecord through ref and is never cleared, so after a failed call a later valid payload can still hand back the old message. The comments already admit this. _record is only assigned when the deserialized list has at least one element, so an empty array validates whatever the last call left behind. That could import that record again.

I'll reset both fields at the start of each call: _errorMessage to empty and _record to a fresh SapPartTransfer. An empty array then validates a blank record. I'll update the comment to match and drop the carry-over note. I'm keeping the fields rather than making them locals because ValidateRecord and other members probably read them; that still needs a look. The test reuses one importer across three calls: a failing payload with PX_TRANSFERQTY set to 0, then a valid one that must return "", then "[]", which must fail. It then checks stock is S01=8,S02=2 and that PartTransfer has exactly one row.